CaveWallMap still identifies its loop and reveal sounds by stringifying a `group` member on each sound field. Sound references now carry their own name, so the map should play and stop these sounds by that name, letting the interaction and its looping audio behave correctly.

Right now InteractCallback plays locationLoopSound and locationRevealSound by calling `.group.ToString()` on each one. The stop path uses the same stringified group to call MasterAudio.StopSoundGroupOfTransform on the object's transform. The sound object already knows its name as SoundType, and it has an implicit conversion to string. Going through `group` ties this class to an internal detail and can drift from the name MasterAudio actually uses.

For PlaySound I can pass the sound object directly and let the implicit string conversion supply SoundType. For the stop call I name SoundType explicitly, so it is obvious the loop stops under the same group it started with. ToString is also being overridden to return SoundType, and Yeti now relies on it for its continuous-sound helper. I could use ToString here too, but the implicit operator is enough. One difference: the implicit operator returns null for a null sound, while reading SoundType on a null field throws. Both fields are probably assigned in the inspector. A test should check that interacting plays both sounds under their SoundType names and that the stop path halts the loop group on this transform.